On the asset registration form (Frm_Cadastro_Pat), the region and asset-type lookups do not work reliably. Typing an asset-type id and leaving the field does not fetch and fill in that asset type, though the same action works for region. The navigation buttons (first, previous, next, last) for region and asset type, and the region id lookup, also appear not to fill in all of the related fields. Both sub-tables should behave the same way: leaving the id box or pressing a navigation button should load and show the matching record's fields, so users can pick a region or asset type by id.

Two faults share these handlers. Txt_Id_Sub_Tabelas_LostFocus is meant to run when either id box loses focus, but its Handles clause wires Txt_Id_Regiao.LostFocus and Txt_Id_Tipo_Patrimonio.LocationChanged. The asset-type box therefore runs the lookup only if the control moves, which in practice means never after layout. The name and the body show the intent was LostFocus for both, so I am wiring LostFocus for the asset-type box too. The body already guards with ibln_control_search, a numeric id greater than zero, and a check against idbl_Ctrl_Ids, so firing it on real focus loss needs no further guarding.

The second fault is the container passed to Get_Control_Fields_Sub_Tables. Both the navigation handler and the lost-focus handler pass Gbx_Pat_Det, so the field list is probably built only from controls inside that group box. Some of the region or asset-type controls probably sit outside it or in another container, so the navigation and lookup fill them only in part. I could move controls into the group box in the designer, but that ties the lookup to layout again. Passing Me, the form, makes field discovery independent of where the controls sit. It also matches Search_Sub_Table_LostFocus, which already receives Me as its owner. The risk is that a wider search could match other controls named like the sub-table fields. I still need to check that the form has no duplicate or clashing names under the pattern this helper uses.

Tests should check three things. Leaving Txt_Id_Tipo_Patrimonio with a valid id fills the asset-type fields. Each of the eight navigation buttons fills every related field for its sub-table. An id of zero, a non-numeric id, or the id already loaded triggers no search.